The receipt model lacks several things that the fiscal printer code and the tests expect. It has no card number to print. It has no total in zloty, since Suma holds grosze. It has no change due. It also saves and reads paragon.json through a folder helper that should not be used; the file belongs in the program's base settings folder. Printing receipts and reading them back should work against this model.

Today Paragon_ViewModel keeps Suma in grosze, along with Zaplacono, NIP and the line items. Wczytaj and Zapisz build the path of paragon.json from Allemex.Funkcje.PobierzFolder(). The printer drivers are moving over to Towary, NazwaTowaru, IloscSztuk and StawkaVat. One driver already counts an extra line when Paragon.NrKarty is set, so the model needs a NrKarty string. I also want a Razem total as Suma / 100m and a Reszta value as Zaplacono minus Razem. Both are computed, so I mark them JsonIgnore to keep them out of paragon.json. Otherwise the read-back would simply skip the read-only properties, and the file would hold values that go stale. For the folder, I switch both methods to Allemex.Kasa.xUstawienia.UstawieniaFolderBazowy() so the save and the load use the same place.

Reszta can come out negative when the customer underpays. I leave it as a plain difference. Tests should pin down a few things. Oblicz should total 2.345 at one piece plus 10 at 3.5 pieces to 3734 grosze. Razem should then be 37.34 and the change from 50 should be 12.66. Finally, Zapisz followed by Wczytaj should round-trip Suma, Zaplacono and a single line with its name, sum and VAT rate.